Several clause tests still expect first-floor doors to be reported as unable to reach any safety exit or staircase. For the scissor-stair rule (5.5.28) both storeys 1 and 2 are expected to be unfit. For 5.5.17, room 151 is expected to be flagged as having no direct route. For 5.5.29, staircase 104 is expected to fail to reach the outside at ground level. These expectations no longer describe what the model should yield. The tests should instead require measured door-to-exit distances checked against the 7.5m limit, so that they guard the real verdicts.

The tests compare joined verdict strings from Verdicts and VerdictsWithRule against fixed expectations. Right now they encode the case where first-floor doors find no path. The scissor-stair test expects "1 Unfit" and "2 Unfit". Finding 0 of 5.5.17 begins "151  1F直通疏散走道的房间疏散门无法直通安全出口", with an empty status slot. Finding 5 of 5.5.29 begins "104  2层建筑楼梯间在首层未直通室外". The expected outcome is that storey 1 connects properly. Only storey 2 stays unfit under 5.5.28. Rooms 151 and 152 get real distance verdicts: 2.4m passes as Success and 8.4m fails as Failure against the 7.5m limit. Staircase 104 becomes "Satisfy". I am changing only the tests, so the evaluator has to produce these strings already. That still needs a check by running the suite, not an assumption.

I am keeping the checks that match a prefix. A full-string match would tie the tests to trailing text I do not need to pin. The exact match on finding 6 ("101 Success ... 5.37m") stays as it is, and so does the Contains check in the 5.5.29 test. Those two keep fixing the fire pump room result. Checking the count of 10 for 5.5.17 still guards that no finding is gained or lost. The Assert.Null on ClauseRun.Inspect stays as well.

Both the passing and the failing side of the threshold must be pinned. That is why 5.5.17 now checks findings[0] and findings[1]. For 5.5.29 I check findings[1] with the "户门" wording, since that rule describes the same door as a household door. The ordering by index is itself an assumption the tests make, and it has to hold.